In a catalogue layout, a table whose data source has no records changes the table placed before it. For example, the earlier table picks up the empty table's top offset. An empty table should add nothing to the printed form and leave the tables before it exactly as they were.

When the builder meets a "columns" element, it calls ProcessColumns and then treats a null builder.CurrentSection as the sign that no valid columns were produced. That only holds for the first table. Once an earlier table has made a section, CurrentSection is still non-null after an empty table, so the check passes. The code then goes on as though a new table had been placed: it sets tablePrinted, and the following handling of this item probably applies its settings, such as top='9', to the previous table's section. I'll confirm what runs after the check.

Instead of testing for null, I'll record CurrentSection before calling ProcessColumns and treat an unchanged section as "no valid columns". This also covers the first-table case, because both values stay null there. It also keeps tablePrinted from being set by an empty table, and nothing else needs to change. The test should build two tables, the second bound to an empty source and given top='9', and check that the last body element still has a MarginTop of 0.